In the Guest namespace, the two methods that add or update guests build the text of names that could not be processed in a local called `pblock`. The name says nothing about what it holds, which makes these long methods harder to read and review. Rename it so its purpose is clear, with no change to behaviour or to the JSON returned to callers.

Two methods use `pblock`. In the first it starts as "You can not add guest ". Each blocked name (`occName`) is appended, with a comma before it when `gcount.Count > 1`. The result is returned as "data" under success "2". In the second method it starts empty, collects `ugstName` values the same way, and is returned as "data" under success "1". In both, the string is the user-facing message listing blocked guests, so `blockedMessage` describes it better than `pblock`. I could have named the message and the name list differently, but both values end up in the same "data" field and are built the same way, so one name keeps the two methods consistent. Renaming `gcount` too is tempting, but I'm keeping this to one identifier so it stays easy to review.

This is a purely local rename. The variable isn't a field or parameter, so nothing outside these methods should refer to it. I still need to catch every use inside each method, including the comma logic deep in the loops, or the build fails. The dictionary keys "success" and "data", the starting text, and the comma rules must stay exactly as they are. A test should confirm the JSON is byte-for-byte the same for a mix of blocked and allowed guests in both methods.